The game UI bar does not set up or behave correctly. Its layout reads the screen size while the component is still being constructed, which Unity does not allow, so the bar may not be centred or placed as intended at start-up. The control and dialog windows also swallow every GUI event that reaches them, including layout and repaint. Clicks on a window should still be kept from reaching whatever is behind it, while the windows keep drawing normally.

Right now Layout_GameUI sets up its sizes and position in a constructor. For a MonoBehaviour the engine builds that object before Screen.width and Screen.height can be read, so UI_BORDER_X and UI_BORDER_Y are computed too early. I'll move the same setup into Awake, which is the earliest point the engine allows, and keep the existing note that the bar is not re-centred if the resolution changes later, reworded to name Awake. I'm not putting it in Start: other components may read these fields, and Awake runs before any of their Start methods.

In the control window and the dialog window, Event.current.Use() runs on every pass. IMGUI also sends Layout and Repaint events through these functions, and marking those as used probably disrupts drawing. The goal is only to stop a click from falling through to what lies behind the window. So I'll call Use() only when a consume condition holds, set earlier in each function for clicks that land in the window, and let layout and repaint pass through. The debug logs around the dialog's Use() stay, and the comments now say it is a click whose type becomes Used. I still need to check whether scroll-wheel or drag events over the window should be consumed as well. A test should show that a click inside either window does not reach anything behind it, that both windows still repaint, and that the bar is centred from the screen size read at Awake.